The payment/billing code defines the same data-row classes over and over. Every per-customer AIRMOBILE export row repeats the same fourteen properties, the MAXITM import row duplicates another customer's import row field for field, and the LANVAFEN intake row duplicates the FENVEBEX one. When a column is added or renamed, each copy has to be edited by hand, and the copies drift apart. I want each of these shapes declared once. The existing class names must keep working for every page, query and report that uses them, and they must expose exactly the same properties.

Right now the AIRMOBILE row classes for APLITML, CNCITM, JDFS, MAXITML, SFMTL, SFWNC and SMKHP are separate classes with identical bodies: No, _Type, _By, a nullable NgayXuatKho, Shipper, InvoiceNo, MAWB, HAWB, DeliveryTerm, POL, POD and the decimals PKGS, Air_G_KG and Air_C_KG. AIR_MAXITM_IMP spells out a long import row: MAWB/HAWB, flight date and time, delivery fields, storage and facility charges, SoToKhai, NCTS_Fee, NguoiNhanTrenMAWB and so on. HANGTHUONG_LANVAFEN_NHAP lists the nhap_* intake fields, sotang and sokien. Nothing in these classes is customer-specific. The copies only exist because each customer got its own type name.

The fix is to keep every name and have each class inherit, with an empty body, from one class that already has that shape. AIR_LUX_AIRMOBILE serves the AIRMOBILE rows, AIR_APLITM_IMP serves MAXITM, and HANGTHUONG_FENVEBEX_NHAP serves LANVAFEN. Before I do this, I check each base property by property: same names, same types, same nullability (DateTime? versus DateTime, int versus decimal, TimeSpan?). If a base differs in even one member, a mapper filling the derived type from a query or a spreadsheet would quietly gain or lose a column. In that case the class stays as it is.

I prefer this to the obvious alternative, which is deleting the per-customer classes and making every caller use the base name directly. That would mean touching every page and report method that names these types, and the types show up in generic calls and in method signatures that the report pages use. Empty subclasses keep every reference compiling unchanged and still give one place to edit. I also decide against a new abstract base with a neutral name. One of the existing classes already has the right shape, and adding a type only to rename the same fields adds noise.

There are edge cases in how the code uses these types. Reflection-based code usually sees inherited public properties through GetProperties, but anything using DeclaredOnly would now see no properties on the derived class. That needs a look in whatever fills or exports these rows, which is probably a generic DataTable or Excel mapper. Property order through reflection may also differ from what the old flat declaration gave, which matters if columns are written out by position. Overload resolution is another risk: if any method has overloads for both a base row type and object, a call that now passes a derived instance could bind differently. JSON serialization by property name is unaffected.

Nothing else should need to change if the shapes really match. Callers keep constructing and returning the same type names. The mapping code only needs the check described above.

A test should pin down that each derived type exposes exactly the same set of public property names and types as before, including the nullable DateTime and TimeSpan members. It should also check that a report that exports one of these rows, for example a MAXITM import or an AIRMOBILE export, still produces the same columns in the same order. An end-to-end report call through a logged-in site session, like the existing BaoCao tests do, would catch a mapper that stopped seeing the inherited properties.